The character-select menu hard-codes the numeric values 15 and 18 for the dwarf character range. It uses them to wrap selection, to compute the selected player index and to look up names in DwarfNames. These magic numbers hide the intent and silently break if the CharacterTypes enum is reordered or extended. The range logic should instead be expressed in terms of the enum's named dwarf members.

Right now the menu casts CharacterTypes to int in four places and compares or subtracts literals. Cycling wraps when the value is above 18 or below 15, setting Ballin or Lamp. The joined player's LastSelectedPlayerIx is the char value minus 15. The name shown under each preview is DwarfNames indexed by the char value minus 15. A comment already says that 15–18 map to index 0–3, so 15 is really Ballin and 18 is really Lamp. The wrap code already assigns those very enum names, which makes the literal bounds redundant and fragile.

I'll compare enum values directly against CharacterTypes.Ballin and CharacterTypes.Lamp, and subtract CharacterTypes.Ballin to get the offset. This relies on C# enum subtraction giving the underlying integer type, so the result can still be assigned to an int or used as an array index without a cast. I'm not adding a new constant, because the enum members already name the bounds. The PreviewSprites indexing by the raw cast stays as it is, since it uses the full enum value and not an offset. Behaviour should be identical as long as Ballin is 15 and Lamp is 18, and that still needs a look at the enum definition. It also assumes the dwarf members stay contiguous. A test should check that cycling past Lamp lands on Ballin and below Ballin lands on Lamp. It should also check that joining as each dwarf yields indices 0 through 3 and the matching DwarfNames entry.